In the marketplace component, the field that remembers which action the cancel modal applies to is named as if it held a meal plan, yet it holds an action ID. Its swap counterpart is already called preSwapActionID. This misleads anyone reading CancelMealplan. Rename the field to say what it stores, and tidy the nearby login check. Behaviour must stay exactly the same.

The component keeps a `long? preCancelMealplan` field. The pre-cancel handler sets it from its `actionID` argument. `CancelMealplan` returns early if the field is null and otherwise reads `.Value` as the action ID. Right beside it sit `preSwapMealplan`, which really is a `Mealplan`, and `preSwapActionID`, a `long?`. So the cancel field's name suggests an object when it holds an ID, and it breaks the naming pattern the swap fields set. I'll rename it to `preCancelActionID` so it matches `preSwapActionID`. I'll update the declaration, the assignment in the pre-cancel handler, and both reads in `CancelMealplan`. The field is private, but I should still search the project in case the markup side of the component refers to it by name.

While I'm in this file, the authentication check stores the result of `MealplanService.IsAuthenticatedAsync()` in a local called `IsAuthenticated`, and that local is used only once. I'll inline the awaited call into the `== false` comparison. The call still happens at the same point, after the availability checks, so the comment about ordering stays true, and a false result still navigates to /login and returns. Neither change alters behaviour, so no new test is needed. Existing cancel-flow tests, if any, should still pass: cancel does nothing when no action was selected, and otherwise uses the selected ID.